Two kinds of IRC line handling break depending on platform or server style. First, trailing CR/LF on sent lines is stripped inconsistently. Second, a NICK line whose new nick has no leading colon loses its first character. The client's own nickname should stay correct in both cases, so that later sent lines and mode checks keep working.

Sent lines get their line ending trimmed with Environment.NewLine. That value depends on the platform. Where it is just "\n", a trailing "\r" survives and ends up in the parsed message. IRC lines always end in CR/LF, so I trim exactly "\r\n" no matter the platform. TrimEnd with a char set still removes any run of either character, so a lone "\n" or a doubled ending is handled the same way.

In NickChangeReceived, lineSplit[2].Remove(0, 1) assumes the new nick always starts with ':'. Servers may send it without one, and then the real first letter is cut off. That corrupts _nickName, which feeds the sent-line prefix and the ModeReceived test. TrimStart(':') strips the colon only when it is there. The check is still blind about whether the NICK is ours, and I leave that alone. Tests should cover a NICK with and without a colon, plus a sent message ending in "\r\n".